The folder editing dialog no longer lines up with the connector's shared vocabulary. Permission actions, load states and URL object types have been given one common set of names across the project, but this dialog still uses its own older names for "may change grants", "may edit", "loaded" and the folder object type. It needs to use the common names so it builds with the other editing windows. Behaviour must not change: the same fields stay enabled or read-only for the same users, saving still restores the buttons, and copying or sending a folder URL still works.

Today the dialog gates its controls with two permission keys. ChangeGrants enables the grants tab and the realms list. It also decides whether ReadFromControls copies grants and ownership into editedFolder, and whether GrantsDirty and OwnerDirty can report a change. Update enables every other field: name, caption, summary, link preview, template selector and inheritance, picture, bouquet, the hide checkboxes and the visible-from/to controls. After a successful save, OnSaveSuccess sets LoadState to Loaded. The copy-URL and send-URL handlers ask for the address with ObjectTypes.folder.

These names have been unified across the connector. The other editing windows are moving from Grant/Edit, Grant/Write and LOADING/Failed/PendingSave to Admin, Modify, Normal, Loading, Saving and Error. This file still uses ChangeGrants, Update, Loaded and folder, so it will not build against the shared enums. The fix is a one-to-one mapping. ChangeGrants becomes Admin, Update becomes Modify, and Loaded becomes Normal. For the URL type, folder becomes Topic, which fits because the object being edited is cast to NGTopic.

I could keep the old names as aliases in the enums so this file would build unchanged. That would keep the split vocabulary the unification is meant to end, and readers would still have to work out which alias means what. So I rename the uses here and update the comments that name the keys. That covers the setter comment about Normal, the remark that grants and realms are gated by Admin and the rest by Modify, and the notes in the save path and in GrantsDirty. I also keep the "Only owners may change grants" comment in step.

The main thing to protect is consistency. The grants tab, the realms list, the copy in ReadFromControls, GrantsDirty and OwnerDirty must all use the same key. If one were mapped to Modify by mistake, a user without Admin could edit grants, or could queue a grants save even though the tab is disabled. The same holds for the fields and the visible-from/to block: every control that was on Update must move to Modify, or a field would be editable when the rest are read-only. For LoadState, the setter treats every state other than Saving as the default that restores the buttons and cursor. Normal should land in that branch just as Loaded did, but I want to check the switch cases against the new enum.

One thing still needs a look: how NGGetURLController turns ObjectTypes into the request. If the member name is sent as a string, changing folder to Topic could change what the server receives, and the server must accept it. If it is sent as a numeric value or mapped explicitly, the rename does nothing on the wire. Probably the enum change elsewhere already accounts for this, but I want to confirm before relying on it.

A test should check three permission cases. With Modify but not Admin, the fields are enabled, the grants tab and realms list are disabled, and GrantsDirty and OwnerDirty return false even if the grants editor holds different values. With Admin, grants edits are detected. With neither, every field, including the visible-from/to checkboxes, is read-only. After OnSaveSuccess, LoadState should be Normal with OK and Cancel enabled and no wait cursor. The copy-URL and send-URL handlers should request the Topic type and re-enable their buttons in both callbacks.